In the EFMatCountermanding task set, the target-only and non-target-only assessment-only configurations build their assessment task but never record it as the set's assessment task. Code that relies on the assessment task therefore gets nothing for these two configurations, even though other build paths probably set it.

BuildTargetAssessmentOnly and BuildNonTargetAssessmentOnly each append one task to this.Tasks, using the matching assessment-only builder with a shallow-cloned config and no builder config. Neither then sets this.AssessmentTask, so that property keeps whatever it held before, probably null. Anything that reads AssessmentTask to find the scored task, such as results handling or sequencing, would then miss it in these modes. The other build methods probably assign it right after adding the task, and the cause here looks like that step was left out of these two.

The fix I want is to assign AssessmentTask from LastTask() right after each Add. That stays with the existing helper and does not need a local variable or a change to the builder calls. Each of these methods adds exactly one task, so the last task is the assessment one. A test should build each of the two configurations and check that AssessmentTask is not null and is the same object as the final entry in Tasks.